The Bedside locations maintenance page has no test showing that USB and archive locations go through their own editors. An archive server location should open in its dedicated editor, including its inner destination settings. Unchecking a USB location and changing the archive port should both be written back to the saved configuration. Without such a test, a regression in either path could slip through unnoticed.

The maintenance page lists the locations in the `listBoxLocations` checked list. Selecting an entry puts an editor control into `panelEditPlaceholder`, and `buttonAccept` saves the result. I want to pin down two cases. A USB location's active flag must follow its checkbox. A location with archive="true" must open the archive editor, which wraps a server editor as `destinationEditor`, and must not get a plain server editor. If the archive case fell back to the generic server editor, the archive flag might not survive the save, or the port edit might land in the wrong object. So the test should cast the placeholder's first control straight to `CfmLocationEditorArchive`. That cast fails loudly if the wrong editor is chosen.

I seed a Bedside `CfmLocations.Bedside.xml` with one active USB location and one active archive server on port 8736. Then I open the page through the existing `Open`/`Page` helpers, uncheck item 0, select item 1, set the inner `port` TextBox to 8737, and accept. I read the saved state back through `CommonLocalSettings.InstantiateLocationsConfiguration`. The assertion covers three things together: the USB location is inactive, the archive flag is still set, and the port is now 8737. It's one test and changes no production code. The helpers `Field` and `Click` probably already handle private members.